When the app runs against SQLite, a query column written as CAST(... AS BIT) AS name comes back from the SqlDataAdapter as a number, where SQL Server returns a Boolean. Grids bind these columns to check boxes, for example the YN column on the e-way/e-invoice bill form. With a number behind them the boxes do not show or toggle properly, so the user cannot untick bills and all of them get an IRN. Filled tables on SQLite should have such columns as Boolean, in the same position and with the same name. Rows should remain unchanged after the fill.

Each Fill overload currently builds the provider adapter with BuildRealAdapter, fills inside a using block for the command, and returns the row count. Nothing happens after that, so the DataTable keeps whatever types SQLite reported. SQLite has no bit type, so a CAST to BIT arrives as an integer column. Any code that expects SQL Server's behaviour breaks, and a check-box column is the clearest case. I want a step that runs after the fill and only when SelectCommand.Connection.Provider is Sqlite, so SQL Server stays exactly as it is.

The SQL cannot carry the type, because SQLite has nothing to cast to. A column's DataType cannot be changed once the table holds rows. So I find the affected columns by matching CAST ... AS BIT ... AS name in the CommandText. The regex allows one level of nested parentheses, which covers CAST(ISNULL(AMT, 0) AS bit), and an optional bracket before the alias. For each match I add a bool column and copy each value through Convert.ToBoolean, with DBNull kept as DBNull. Then I remove the numeric column, give the new one its name and move it to the old ordinal with SetOrdinal. Bound grids and code that reads by position then see the same layout.

Writing the new values marks each row Modified. That would make a later Update try to write every row back. So I note which rows were Unchanged before I set the value and call AcceptChanges on those afterwards; rows in any other state keep it. I skip a match when the table has no column by that name, or when the column is already bool, for example if a table is filled a second time. The DataSet overloads run the step on every table in the set. The Update path probably needs no change, since it works with whatever types the table holds, but I still want to check that.

A test should fill a query with a bit cast in the middle and check four things: the column's type is bool, it keeps ordinal 1, the values come out true, false, true, and every row is still Unchanged. A UI test on the bill form should check that every box starts ticked, untick one bill, and confirm that only the other bill gets an IRN.